The device state called "Disconnected" is misleading: a device in that state may never have been opened at all. It should get a name saying it is not open. The connected-device count must still drop only for devices that were actually counted as connected.

Today the multi-port code keeps connectedDeviceCount. The count goes up on each successful connect. On disconnect, the code reads manager.deviceStates[i] before calling manager.disconnectdevice(i). It treats the device as connected only when that state is neither ConnectError nor Disconnected. The trouble is the name Disconnected. It probably covers devices that were never opened as well as ones that were closed, and that makes the counter logic hard to read. I am renaming that portState member to NotOpen in the enum, which lives elsewhere. This file then has to follow: the disconnect check and the doc comment on connectedDeviceCount both refer to the new name. Otherwise it will not build.

I am deliberately not changing which states are excluded, and not adding a separate "closed" state. A wider state rework would change when the counter moves, and that is not what is being asked. Other references to the old member across the project still need a look, including any logging or UI text.

A test should check that disconnecting a device in NotOpen or ConnectError leaves connectedDeviceCount unchanged. It should also check that disconnecting a device that connected successfully lowers the count.